The UI code is cluttered with casts that add nothing: up-casts to a base type before a call, and typed nulls. They make calls such as the pickup-relation lookup hard to read. The calls should keep working exactly as they do now, without the noise.

When the document store menu is set up, the code finds the mailbox pickup relation for a document. It does this by casting DataManagerFactory.DKALMessagePickupDocumentStoreRelationManager to DataManager, calling GetObjectByID with the document id as a string, and then casting the result to DKALMessagePickupDocumentStoreRelationObject. The inner cast to DataManager is probably an up-cast to the type that already declares GetObjectByID, so it can likely be dropped. Before dropping it, I still need to check that the manager property's static type exposes GetObjectByID with the same binding. If a derived type hides or overloads it, removing the cast would bind to a different method.

I keep the outer cast to the relation object, because GetObjectByID returns a general object. The null check that enables menuItemReply stays as it is. The same cleanup runs across other UI files, where it removes casts like (DataFilter), (DataObject), (FunctionArguments)null and (string)null. For the null arguments I have to confirm that no other overload makes the call ambiguous, since the code must still compile. A test should confirm that reply enablement still follows whether a relation exists, both when one is found and when the lookup returns null.